When templates call each other in a loop (a template runs a child template that in turn runs the first one), asking for a template's descendants never finishes and listing a project's templates fails. Each reachable template should be listed exactly once, even when child templates form a cycle, so projects with such templates keep working.

Right now GetDescendants builds a fresh list on every call. It skips a child that is the template itself or is already in that local list, then recurses into the child and merges the child's own fresh result without duplicates. That stops direct self-calls and repeated children. It does not stop a longer cycle. If A runs B and B runs A, then B's call starts with an empty list, adds A and recurses into A, which starts empty again. The recursion never ends, so it probably overflows the stack.

The fix is to share one list across the whole walk. I'll take it as an optional parameter that defaults to a new list, so existing callers keep calling GetDescendants() with no arguments. The existing Contains check then works as the visited guard, and the separate merge with Where goes away. A separate visited set would work too, but the list already does that job. One edge case: in a cycle, the starting template now appears in its own descendants (A yields B, then A). I still need to check how Project.GetTemplates adds the root, so that it isn't listed twice. A test should build a project template and a detail template that call each other, and pin GetTemplates to exactly the project template followed by detail.